The in-session helper and the code that launches it each hard-code the same values: the result size limit, the result and executable file names, the mode strings, the loopback host and port, and the exit codes. If one side changes and the other does not, the launcher and helper quietly disagree. Each value should be defined once and shared by both sides.

Today InSessionHelper keeps a private MaxResultBytes of 64 KiB. It uses it to size the buffer it reads the result file into: one byte over the limit, so an oversize result can be detected. Cleanup deletes "result.json" and "BelraFen.exe" by literal name before removing the directory. The helper process that writes those files, and the callers that pass "selfcheck" or "session-policy", carry their own copies of these values. I want the result limit to live on HelperRun, next to Finished, which probably judges the size, and the file names and mode strings to live on InSessionCommand, where Join and the command line already are. The port 3389, the "127.0.0.2" loopback host and the exit codes 3 and 4 move onto RemoteDesktop and PerUserPolicy for the same reason.

The buffer must stay exactly limit plus one, so Finished can still tell "exactly at the limit" from "over it". The two deletes must still name only the helper's copy and its result file. If anything else is deleted, a stray file would no longer stop the directory from being removed. Where the helper writes its result and copies itself still needs a look, so every writer uses the same constants. A test should pin that a result of exactly MaxResultBytes is accepted and one byte more is rejected. It should also check that cleanup removes a directory holding only the two named files, and leaves one that holds anything else.